The using block at the top of this file in the com.ibm.team.scm.ui namespace imports several namespaces that no code in the file uses any more, including the strategy operations, repository browser menu, preferences, scripting, actions, progress operation and tagging namespaces. They make it harder to see the file's real dependencies and may tie it to packages it no longer needs. Only the imports the file actually relies on should remain.

The file opens with a long list of using directives. Some of them, like com.ibm.team.scm.ui.handlers.operations.strategy, com.ibm.team.scm.ui.repositorybrowsermenu and its menucontributions, com.ibm.team.scm.ui.preferences.pages, com.ibm.team.scm.ui.scripting, com.ibm.team.scm.ui.actions, com.ibm.team.foundation.ui.progress.operation, com.ibm.team.scm.ui.handlers.tagging, and the filesystem scripting and preferences namespaces, probably no longer back any type this file refers to. Code that used them has most likely been moved or deleted in related work. I plan to drop just those directives. The rest stay: the other menucontributions namespaces, the teamartifact ones, options, client, and the teamadvisor events. I'm not reordering or regrouping, so the change stays small and easy to review.

The risk is a directive that still resolves something, such as an extension method, an attribute, or a type name that is ambiguous between namespaces. Before committing I'll check every identifier in the file against the remaining imports, and look for types that exist in both a removed and a kept namespace, because a removal could silently change which type binds. The real check is that the project still builds with no new unresolved names or ambiguity errors and that behaviour is unchanged. No new test is needed beyond the existing suite passing.